Doc comments across the bridge test code cite issue-tracker keys such as TRA-31 and TRA-35. Readers without tracker access learn nothing from them, and they date quickly. The comments should explain themselves on their own, with no ticket references.

In ScriptedTransport, two summaries end with a ticket key in parentheses. FrameSent says it fires for each wrapper frame the service sends, and gives a device ping after the wire comes up as the example. Disposed says it completes when the service disposes the transport, because teardown calls run asynchronously. Both already say what they mean, so I only need to drop the key. I keep "e.g. a device ping after the wire comes up" because that example is what makes the event's purpose clear.

The same cleanup covers other test-support files and the BLE transport tests. In FakeBleNusConnection the key is the point of a sentence ("which is what TRA-10 is about"), so simply deleting it would leave nothing. I'll reword that one to say a test can check that writes never overlap. Afterwards I should search the tests for any remaining "TRA-" strings. This touches only comments, so behaviour and tests stay as they are.